Songs are not kept between runs, and a track's chords cannot be played back. Each item's chord, octave, duration and repeats are dropped when the item is built and cannot be read back. Saving a song, reloading it and playing a track all need these values.

Today the TrackItem constructor that takes a chord, octave, duration and repeats has an empty body. Every item built that way keeps the field defaults: a null chord, octave 0, duration 1 and repeats 1. Octave, Duration and Repeats are write-only, so nothing outside can read them. The song service needs to write each item's chord key, octave, duration and repeats to disk and rebuild items from those values. The sequencer needs to read Duration and Repeats to place notes. So the constructor has to store its arguments, and the three properties need getters.

I am adding plain getters rather than a separate snapshot method, because callers only need to read the values. IsSelected stays write-only, since nothing here reads it. One catch: the parameterless constructor still leaves _octave at 0, unlike the default of 4. The player, though, uses its own Octave when it builds notes. A test should build an item with explicit values and check that Octave, Duration, Repeats and the chord come back unchanged.